The query that finds upcoming pass-count weeks for an employee compares year-and-week values built as joined text. Around the turn of the year, and possibly when week numbers are not zero-padded, it keeps or drops the wrong rows. It should reliably return only the records dated after today and within the next ten weeks.

Right now the condition joins MM.JOB_YEAR with DD.PASS_COUNT_WEEK and compares the result to W.OBJECT_YEAR joined with W.PASS_COUNT_WEEK. That comparison is between strings, so if weeks are not zero-padded, "9" sorts after "10". The second check converts the joined values to numbers and requires a difference under 10, which breaks at the year boundary: the difference between week 1 of next year and week 52 of this year is nowhere near the real gap of one week. Both problems come from treating year and week as one made-up number.

The row D is already fixed to JOB_DATE = TRUNC(SYSDATE) and tied to W by PASS_COUNT_WEEK, so I can anchor on real dates. I require DD.JOB_DATE to be after D.JOB_DATE and before D.JOB_DATE + 10 * 7, which lets Oracle's date arithmetic handle year changes. Both bounds are strict, so today's row and a row exactly 70 days out are excluded. A test should cover a window that crosses New Year, a row on today's date, and rows 69 and 70 days ahead.